In the zip code formatting extension on strings, the working variable is named `tmp`, which says nothing about what it holds. This makes the normalization logic harder to read. Give it a descriptive name while keeping the formatting behavior exactly as it is.

The method copies the input into `tmp`. If the input is longer than five characters, it strips dashes and spaces from the input. If the result is still longer than five, it inserts a dash after the fifth character. It then returns the result. The name `tmp` hides the fact that this value is the zip code being normalized. The comment above it explains the behavior, but the variable itself does not. I am renaming it to `zipCode` and making no other change. The same cleanup is probably going on elsewhere, with names like `arry` and `temp` getting similar treatment.

Behavior has to stay identical. A five-character input such as "12-45" is still returned untouched, because stripping only happens when the length is over five. A six-character input whose only separator is a dash, such as "1234-5", ends up with five characters after stripping, so no dash is inserted.

The existing tests, or new ones, should cover a few cases. "12345 6789" should become "12345-6789". Inputs of five characters or fewer should pass through unchanged. Separators mixed into longer inputs should be normalized.